Three things go wrong in this window today. If deleting the closed document's file fails, the error vanishes and the map list and UI never refresh. Saving a smart material never lands in the material's own subfolder under the Custom presets folder, even when that folder exists. Save-as paths, smart material file names and layer names containing an apostrophe break the generated script call, so saving, saving-as or deleting a layer fails. I want the user told about a failed delete with the UI still refreshed, materials saved in their subfolder, and apostrophes handled.

In the first branch, the code reads the active document's FullName, closes it with Close(1), and then calls File.Delete on that path. The comment there admits that a failure propagates to the outer catch, which swallows it, so the "clear this map from 3DO" prompt and the PopulateMaps/PopulateUI refresh are skipped. The document is already closed, so the user sees a UI that no longer matches the document state and gets no word about why. I'll wrap just the File.Delete call in its own try/catch. On failure it shows ex.Message in a MessageBox with the error icon, calls PopulateMaps and PopulateUI, and breaks out of the enclosing construct. I'm not widening the outer catch, because it guards other steps whose silent handling I don't want to change. At the point of the catch, title1 still holds the value it had before being set to "Clear 3DO", so the dialog title comes from the earlier prompt. I'll update the comment to say the preview prompt is skipped but the user is told.

The smart material save builds SaveFolder from the SharedFolder setting plus "\presets\Smart Materials\Custom\". It then checks File.Exists(SaveFolder + layer.MaterialID). MaterialID names a subfolder, so File.Exists returns false for a directory and the branch never runs. Even if it did run, appending MaterialID with no trailing separator would join the folder name to whatever comes next. The fix is to use Directory.Exists and append MaterialID plus a backslash, which matches how the base path already ends. When the subfolder doesn't exist, the base Custom folder stays the fallback.

The third problem is string building for JSX. SaveSmartMaterialPresetAndThumb, SaveAllAs and DeleteCurrentLayer all receive their argument inside single quotes. A path or layer name containing an apostrophe closes the literal early, so the script is malformed and the instruction fails. A backslash in a value could also be read as an escape. I'll route each interpolated string through EscapeJsxString. I need to confirm that helper exists where this class can reach it, and that it escapes both backslashes and single quotes.

The order of operations matters. In SaveAllAs the backslash-to-slash replacement has to happen before escaping, otherwise the escaper's doubled backslashes would turn into slashes. For the smart material, FixPath runs first and its result is escaped. An unescaped FixPath value, built from the directory of dialog.FileName, still goes to CommonFunctions.SaveThumb, which is a C# call and needs no JSX quoting. The boolean arguments to DeleteCurrentLayer are already lowercased literals and need nothing. The first argument to RunInvisibleJSXInstruction in the save-as call is "#include GenerateEverything.jsx" while the others pass a bare file name. That looks inconsistent, but it isn't part of this task and I'll leave it alone.

I'm escaping at each call site rather than changing RunInvisibleJSXInstruction. That function receives an already assembled instruction and can't tell quote characters that delimit the literal from ones inside the value. Other callers elsewhere may also build instructions in their own way, and that needs a look before touching shared code.

For tests, a failed delete (for example a locked file) should produce one error dialog and still refresh the maps and UI, without showing the 3DO clear prompt. A material whose MaterialID folder exists should default the save dialog into that folder with a proper separator, and a missing folder should fall back to Custom. A layer named with an apostrophe should delete cleanly, and a save-as target and a smart material file name containing an apostrophe should save. The generated instruction strings should be checked for correct escaping of quotes and backslashes.